The global-motion task cannot run. Its controller exists only as a placeholder that throws "not supported" as soon as it is configured or begun, so a stage using it gets no further than its bootstrapper. It should run real trials. Each trial shows the stage's random-dot field moving right or left, with the sides shuffled from the stage's counts of lefts and rights. The coherence should follow the difficulty level, and the field should sit at the location override when one is set. Answers should be scored, and trials and summaries logged like the other XRPsys tasks.

Right now `XRPsysGlobalMotionTaskController` is a bare `ITaskController` whose `Configure` and `Begin` throw `NotSupportedException`. The existing test T41_XRPsys_StagesRunTheirBootstrappersFromTheBatteryUpToTheAbsentControllers relies on that. It runs the global-motion stage up to the controller and checks that the bootstrapper published `FeedbackDuration` as 250. Once the controller works, that stage no longer stops at an absent controller, so its block has to leave that test. The perimetry and other stages stay there.

The controller becomes an `XRPsysTaskController`, like its siblings, and builds an `XRPsysTask` that logs as "XRPsysGlobalMotion". The base direction comes from the RDK config's signal direction, and side 0 adds 180 degrees, wrapped with `Mathf.Repeat`. Before each stimulus it calls `StepAndApplyMotionParams` on the dot config, so the coherence is whatever the motion option yields for the current level. I prefer this to computing coherence in the controller, because the motion option already owns that mapping and scripts can replace it. The location uses the override when it is set, otherwise a random grid spot.

The new test needs a setup that makes every value predictable. I use three lefts and no rights, so every trial goes left. A location override (horizontal 1, separation 2) removes the random spot. The fixed-trials algorithm with levels "2, 4, 6" gives known difficulties. For coherence I assign a fresh `AlgorithmValueSource`. It needs `InitializeProperties` before use, and its default script should return the level itself. So CoherencePercent should read 2, 4 and 6.

The timing is chosen so each response falls into a known trial. The inter-trial maximum is 1000 ms. A left arrow at 2 s answers the first trial correctly, a right arrow at 5 s answers the second wrongly, and the third gets no answer and must time out. The timed-out trial is an edge case. It should log IsCorrect false and TimedOut true, yet it should not count as incorrect. The summary should therefore show 3 trials, 1 correct, 1 incorrect, and a final difficulty of 6. The scene must finish within 30 s without aborting.

The test should also pin that every trial's DirectionDegrees is 180, meaning the right-moving base flipped for left. The first LocationDegrees component should be 2.0. That is probably the override's horizontal location of 1 scaled by the 2-degree separation, but the conversion still needs a look. Dropping the `FeedbackDuration` check loses coverage of that resource. It may be worth asserting it elsewhere later.